Two problems in the Android dependency service. First, reading cookies for a URL crashes when the cookie manager has no cookies for that URL, or when a cookie pair has no '='. A cookie whose value itself contains '=' gets its value cut off. Reading cookies should never throw, and values should come back whole.

Second, sharing a file attachment through the share sheet fails on Android 7 and newer, because the platform no longer lets apps hand plain file URIs to other apps. Attachments need to be shareable again on those versions, and older versions should keep working as they do now.

The cookie reader calls CookieManager.Instance.GetCookie(url) and splits the result on "; ". GetCookie returns null when no cookies exist, so the Split call throws right away. Each pair is then split on every '='. Indexing keyAndValue[1] throws for a bare name. A value like a base64 token with padding loses everything after its first '='. I want a null result treated as an empty string, so the method returns an empty dictionary. I also want each pair split at most into two pieces on the first '='. A missing value becomes an empty string. Duplicate names still resolve to the last value, as the existing comment says. A test should cover a null cookie string, a pair with no '=', and a value containing '='.

The share path copies the temp file into public Downloads and wraps it with Android.Net.Uri.FromFile. From Android N on, passing a file URI to another app fails with an exposure error, so the attachment never reaches the target app. The usual answer is a content URI from FileProvider.GetUriForFile, plus ActivityFlags.GrantReadUriPermission on the intent so the receiving app can open it. Rather than touching every version, I branch on Build.VERSION.SdkInt >= BuildVersionCodes.N. Older devices keep the Downloads copy and the file URI.

A FileProvider only serves files under paths declared in its paths resource. Public Downloads is awkward for that, and newer versions restrict writing there. So on N and above I copy into a "ShareSheet" subfolder of DependencyServiceFactory.FileSystem.CacheFolderPath and create it if it does not exist. The copy still overwrites any file with the same name. The SetReadable call and the MIME type taken from the temp file path stay as they are. The authority is the application's package name plus ".fileprovider".

This only works if the manifest declares a provider with exactly that authority. Its paths resource also has to cover the cache subfolder. I still need to check whether both exist, and add or adjust them if not. Otherwise GetUriForFile throws at runtime. The FileProvider type also has to be referenced from the support or AndroidX library the project uses. Testing means sharing an attachment on a device at N or above and one below. I confirm the target app can open the file on both. I also confirm that sharing the same name twice overwrites the earlier copy cleanly.